Under Mono, in the desk file editor, tabbing off the empty Interface box is correctly refused. But once a value is entered, tabbing on does not reliably reach Test and then the OK/Cancel buttons. Focus should move on normally after a refusal without raising unhandled exceptions.

Today only ValidatingUserControlZ overrides WndProc. On WM_SETFOCUS (&H7), if its ActiveControl is set but is not one of its own children, it calls SelectNextControl to pick its own first control and skips the base handling. That covers one case: Mono leaves a stale ActiveControl pointing into another box after that box cancelled Validating. The box right after a refusing box in tab order can be a plain UserControlZ and not a validating one, and it keeps the stale ActiveControl. So focus lands wrong when the user tabs on, and it may throw.

I'll move the override into UserControlZ so every box gets it, instead of copying it into each subclass. This assumes ValidatingUserControlZ derives from UserControlZ, which I still need to check; otherwise it loses the fix. The type becomes System.Windows.Forms.Message, since that file may not import the namespace. A Nothing ActiveControl still goes to the base. The test should pin three things: the refusal on the empty Interface combo, no ThreadException, and focus inside OCAButtons after two more tabs.